The routine that stretches a packed alpha bitmap to the target image size is hard to follow because its locals have opaque names: dd, da, bb and mm. A reader cannot tell which bitmap is the packed alpha, which is the unpacked grey picture, and which is the stretched result, and a comment even refers to "mm". The rotation code in the library has the same problem with angle and angle_1. The code should say what each value is, so the packing and stretching logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

The method locks the incoming alpha bitmap as 24bpp and keeps its BitmapData in dd. It builds an unpacked bitmap bb that is three times as wide, holding one pixel per stored byte, and keeps its BitmapData in da. It then draws bb into mm at imagewidth by imageheight, and repacks mm into a new alpha bitmap of width mm.Width / 3 + 1, copying one channel byte per stretched pixel. The logic is sound. The two-letter names just say nothing about which bitmap they belong to, and the comments do the explaining the names should do.

The fix is a rename that follows the roles the comments already describe. bb becomes grey, since the existing comment calls it the grey picture. mm becomes stretched, because it is the result of the "stretch to fit" step. dd, which always holds the locked data of alpha, becomes alphadata. da becomes greydata. The comment that says "With mm 100 wide" has to change to refer to stretched, or it will point at a name that no longer exists.

One choice needs care. The BitmapData variable is reused: first it locks grey, later it locks stretched. I could add a separate stretcheddata local, but I keep reuse and call it greydata. The stretched bitmap is still the grey picture, only resized, and reuse keeps the set of locals and the lock/unlock pairing exactly as they are now. That way the rename changes no control flow. What matters is that every LockBits is matched by UnlockBits on the same bitmap with the same variable: grey with greydata and alpha with alphadata before the stretch, then stretched with greydata and alpha with alphadata after it. I will check each pairing after the rename, since a slip there would unlock the wrong data.

The rotation routines elsewhere in the library get the same kind of cleanup. They store Math.Cos of the angle in angle and Math.Sin in angle_1. Those names hide which is which, and that matters a lot in expressions like -angle_1 * (x - halfnewwidth). Renaming them to cos and sin makes the mapping of destination to source readable: newX uses cos plus the sin-based xoffset, and newY uses -sin plus the cos-based yoffset. Both the integer version and the double version of the rotation need the identical rename, and abscos and abssin should take their values from the new names. The formulas stay untouched.

There are no new edge cases, because nothing computed changes. The width arithmetic, the +1 padding column, the per-row stride stepping with b = op + y * jump, and the disposal order all stay the same: grey and the original alpha are disposed after the draw, and stretched is disposed at the end. I only need to confirm that no stale reference to bb, mm, dd or da is left anywhere in the method. The compiler will catch most of that, but not a stale name inside a comment.

For testing, the useful guarantee is that the output is byte-identical. A test should feed a small known alpha bitmap and a target size, for example a width of 100 as the comment describes, and check that the repacked alpha has width 34 and the same bytes the current code produces. It should do the same for both rotation methods at an angle outside the 90-degree shortcuts, such as 45 degrees, comparing the output dimensions and pixels.